When the player comes back to the app, the gem timer restores its gem count from the wrong saved value. It should restore the count that was saved when the player left, so an idle session resumes with the gem count it actually had.

In GemTimer, CameBackInApp reads the two saved strings "GIdleLastGem" and "GIdleLeft", then takes the gem count from PlayerPrefs under "GNbGem". The comment there admits this is not the "GIdleNBGem" value that LeavingApp writes. The reload is guarded: it happens only when lastDataUpdated and curDataUpdated are both set and both strings are non-empty, since LeavingApp stores an empty string when the timer was not ready. So the timing data comes from the leave-time snapshot while the count comes from a different key. That key may hold a later or unrelated value.

The fix is to read "GIdleNBGem" and update the comment to match. I leave the guard alone. I should check that LeavingApp really writes "GIdleNBGem" whenever it writes the two strings, so the keys stay consistent. A test should save state through LeavingApp, change "GNbGem", call CameBackInApp, and confirm the restored count is the one saved when leaving.